The Export step only shows one summary line and the notes for the built piece. When a piece is cut into several parts, users cannot see each part's volume, weight or sprue count before saving the STL. The step also needs to sit within the wizard's navigation, so users can advance to it.

Today `RefreshExportInfo` sits at the end of this partial of `MainViewModel`, next to the feature code. It fills `ResultSummary` with the alloy weight, the part count when there is more than one part, and the volume, then puts the notes in `ResultNotes`. Nothing in it lists the parts one by one. I want the Export step to own its logic, so I'm moving the method into a new partial dedicated to Export, beside the `ExportStl` command. There it also fills `PartRows` with one row per part: name, colour index, volume, weight in the selected alloy, and sprue count.

The method now clears `PartRows` before the early return for a null `Result`, so stale rows never survive. `NextStep` also needs its bound raised to `Step.Export`, which probably still needs checking in the step enum and the view. A test should check that the rows match `Result.Parts` in count and order, and that they are emptied when `Result` becomes null.